The 4v4 test suite checks joining, room setup and the IPv6 path, but it never checks that in-fight actions reach the other player. We need coverage showing that a fighter's position and aim, a weapon switch made on the fight screen, and a skin skill release sent by one client all arrive at the second client through the 4v4 server. The IPv6 test should also stop leaving its websocket connection open for the tests that run after it.

Right now the IPv6 test's finally block only turns IPv6 back off through GetNetStyle. The pclient.webSocketClient singleton stays alive, and so does its cached g_websocketMgr static. The next test would then reuse a live socket or stale manager, which makes the new relay tests order-dependent. So in that finally I shut the client down and null the static with SetStatic, so the next getMe builds a fresh one.

The three relay scenarios share one shape: put two players in the room, have the owner start, record the target handler, and wait until the room manager knows both A and B. Then I trigger the send on A, switch to B, and wait until B has received a message of that handler's m_e_type. I'm writing that once as a helper that takes the send action and the handler. For position, nothing has to be sent by hand, because the fighter reports by itself every 80 ms. So I just step ten times. For the weapon switch I go through the real UI by invoking the fight room's fu button, rather than calling the message directly. That way the click-to-message wiring gets covered too. For skills, I call SendReleaseSkill(A) directly. Waiting for both players to exist first matters, because a send before B's copy of A exists would probably be dropped. Each test should pin down only arrival by message type at B, not the payload.